Frame and game-state identifiers are referenced through several inconsistent enums across the UI code. The new-feature popup's OK handler still uses the old ones. It should close the popup and go back to the building state through the same identifiers the rest of the UI uses, so that everything builds consistently.

Right now HandleNewFeatureOkMsg closes the popup with EUIFrameType.eNewFeatureFrame. It then either SwitchTo's or ForceSwitch's EGameStateID.eBuilding. Which call it makes depends on whether the active state is already a BuildingState. Other UI files are moving to GameFrameID for frames and GameStateID.ST_BUILDING for the building state. This handler is one more holdout. Its old enum names probably need to go away so that one set of identifiers is left.

I keep the control flow the same. It is still a normal switch from elsewhere and a forced switch when already in town, so the town reloads. The BuildingStateParam arguments stay the same too. Only the identifiers change. DeActive takes an int elsewhere, so I cast GameFrameID.NewFeatureFrame to int, as the other call sites do. I still need to check that NewFeatureFrame maps to the same registered frame as the old value. If it does not, the popup would stay open. A test should confirm that pressing OK closes the popup and lands in the building state from both branches.